The Therapy settings panel of the summary report reads the wrong statistics. For AVAPS, AVAPS-AE, non-AVAPS and CPAP days, and for the humidifier rows, it asks for averaged or measured values, or for older statistic names, when those rows should show what the device was set to. The report logic now reports these values as named setting statistics, such as the IPAP, EPAP, AVAPS rate, target tidal volume, inspiratory time and humidifier settings. Every row should show the matching setting value so clinicians see the prescribed configuration and not a per-night figure.

Today each branch of the settings block picks a display mode, writes the mode name from the resources, and fills the fields through `_reportLogic.GetFloatStatistic`. The values are formatted with `FormatAverage(..., 1)` or, for breath rate, with `GetStringBackUpRateSetting`, or, for the humidifier rows, with `GetStringHumidifierSetting`. The statistic keys it asks for are a mix. Some read as measured averages: `AverageEpap`, `AverageIpap`, `AverageAvapsBackupRate`, `AverageAvapsInspiratoryTime`. Others are short range names: `MaxIpap`, `EPAPMin`, `PSMax`, `MaxPressure`. The humidifier rows use names like `HumidifierGrade`, `TubeTemperature` and `HumidifierLevel`. All of these rows sit in a settings panel, so what they need is the value the device was configured with.

The cause is a naming mismatch between this report and the statistics the logic provides. The logic probably exposes these values under names that end in "Setting". The bi-level summary's Nirvana list already asks for `IpapPressureSetting` and `EpapPressureSetting`, and the other summary report is moving to setting-named keys in the same way. If this file keeps the old keys, it asks for statistics the logic may no longer compute under those names, or it gets averages where settings belong. I still need to check how `GetFloatStatistic` behaves for a key it does not know.

My fix is a one-to-one swap of each key for its setting counterpart, with nothing else in the branches changed. For AVAPS enabled that means the max and min IPAP pressure settings, the EPAP pressure setting, the AVAPS rate setting, the target tidal volume setting and the assisted breath rate setting. AVAPS-AE uses the min and max EPAP, min and max pressure support, max pressure, the same rate, volume and breath-rate settings, and the inspiratory time setting. The non-AVAPS branch uses the CPAP, IPAP and EPAP pressure settings. The humidifier rows use the humidifier, heated tube and humidity level settings. I could add a translation table in the report logic that maps the old names onto the new ones, but that would hide which statistic each row shows, and the other summary reports already call the setting names directly. I'll leave the local variable names such as `fAverageEPAP` and `fAverageAvapsInspiratoryTime` alone to keep the change small, even though the "Average" in them no longer fits.

Some edge cases need care. The AVAPS-AE inspiratory-time row depends on the breath-rate setting: when `selected` is 0 or 255 the existing special branch runs, and otherwise the inspiratory time setting is shown. So the assisted breath rate setting must return the same raw codes the old key did, or that test changes meaning. The breath rate and humidifier values are cast to `Int32` and passed to string helpers that decode codes. If the setting statistics use a different encoding than the old ones, these cells would render wrongly, and I should check that against the logic. The CPAP and CPAP_Check branch still shows N/A for EPAP and only switches to the CPAP pressure setting.

Other places need to follow. The `StatisticType` members named here have to exist, and the report logic that backs this report (probably the `SessionInfoV6` path) has to fill them. Any other report or export that still uses the old keys for settings should be checked. The sibling summary report is moving to setting names in the same way.

A test should run the report against a stub logic that returns a distinct value for each setting statistic, and then assert that every field shows its own setting. That includes the humidifier rows for both humidifier layouts. Another case should cover AVAPS-AE with a breath-rate setting of 0, of 255 and of a normal value, to pin down when the inspiratory time appears. A last case should cover CPAP, checking that the CPAP pressure setting appears and that EPAP shows N/A.